Setting the Visible property on a symbol that has no associated panel symbol currently crashes, because the code assumes a panel symbol always exists. Symbols without a panel should accept the Visible message without failing, while symbols with a panel keep forwarding visibility and selection to it.

When the property-set message named Visible arrives, the handler takes OtherPanelSymbol and writes Visible and Selected on it unconditionally. If this symbol has no panel counterpart, OtherPanelSymbol is probably null, and the first assignment throws a null reference exception. The old comment "when there is no panel select this symbol instead" does not match the code: nothing selects this symbol, and the expression only copies this symbol's Selected onto the panel symbol or clears it.

I guard both assignments with a null check on structSymbol and keep the existing behaviour inside it. I am not trying to apply Visible to this symbol as a fallback. The comment says visibility belongs to the panel, and changing that would be a separate decision. I also fix the comment to describe what the ternary really does. The cast of msgPropSet.Value to bool stays inside the guard.

Tests should cover two cases. With no panel symbol, sending Visible must not throw. With a panel symbol, setting Visible to false must hide and deselect the panel symbol, and setting it to true must make the panel symbol's Selected match this symbol's Selected.